Several methods store a value in a local variable only to return it on the next line. GetProfilbeschreibung in BaseDrawer does this twice with a `txt` variable. This adds noise and trips the analyzer's "unnecessary assignment / inline temporary" hint. The wanted outcome is return-the-expression style with identical output.

GetProfilbeschreibung declares `string txt` up front. It assigns the circular-conduit label into it and returns it. Otherwise it computes `breite` from GetProfilBreite (scaled by 1000.0, or 0 when null), assigns the "(hoehe/breite)" form to `txt`, and returns it. The variable is never read except to be returned, so it only obscures the two exit points. I'll return the interpolated strings directly and drop the declaration. I won't restructure the method, for example into a single conditional expression. The breite computation with its null check reads better as statements, and keeping the early return for CircularConduit leaves the control flow unchanged.

The same cleanup goes alongside similar spots elsewhere: a log message in the result manager, the pipe stream factory, and the Netzansicht link/node getters. Behaviour must not change. A test should assert that a CircularConduit pipe yields "Kuerzel hoehe" and that another profile yields "Kuerzel (hoehe/breite)". The breite part should show 0 when no profile width is set.